Changing a community modpack to another version is risky for players' worlds. No world backup is taken before the swap. Each successful change also leaves a files restore point behind in the modpack-restore folder, where it piles up. Resuming an install that was cut off has a separate fault: game files the earlier run had already written are treated as the player's own. A later rollback then keeps them instead of removing them. A version change should back up the worlds first and clean up after itself when it succeeds. A resumed install into its own fresh instance should own what it finds.

Today `ApplyVersionAsync` downloads the target pack and creates a restore point of the current pack files through `modpackService.CreateRestorePointAsync`. It then rolls back the old import and imports the new one. On any exception it restores from that point and rethrows. On success it returns the restore point path inside `ModpackVersionApplyResult` and leaves the directory on disk. Nothing touches the saves, so a pack version that corrupts or migrates worlds badly leaves the player with nothing to go back to.

I want a world backup before anything changes. `IInstanceBackupService` already does this, so I inject it and call `CreateWorldBackupAsync(instance, "before modpack version change", ...)` after the download and before the restore point. That way a download failure costs no backup. The files restore point is still the right tool for undoing a failed change, so the try/catch stays as it is. On success, though, the directory is no longer needed. I move the import result out of the try, delete the restore point with `FileSystemHelpers.DeleteDirectory`, and report the world backup's path as the restore point in the result. The backup can apparently come back null, probably when there are no worlds, so I fall back to an empty string. Deleting only after the try means a failed delete does not trigger a restore of a change that already succeeded. The callers that display that restore point string still need a look, because it now means a backup file, not a folder.

The resume problem sits in `ModpackService.ImportSession`. When it is about to write a file that already exists, it copies that file to the backup folder and marks it Replaced rather than Created. For an instance made for the pack, a file that is already there was left by an interrupted run of the same install. A rollback would then restore it instead of deleting it. I thread a `newInstance` flag through `ImportAsync` into the session, so that with the flag set an existing file counts as created. The pending-install path in this class passes true. The version change passes false, because that instance holds the player's content. The `ImportMrpackAsync` and `ImportCurseForgeZipAsync` wrappers also pass false, since they import into an existing instance.

One edge case is the order of the backup and the restore point. If the restore point creation throws, a world backup is left behind. That seems fine, since it is just an extra backup. Cancellation between the two steps behaves the same way.

The tests should pin down both halves. After a successful apply with a world in saves, there is exactly one managed backup, with reason "before modpack version change", and the modpack-restore folder holds the same directories as before. For resume, I write a stray jar into the new instance's mods folder before resuming, then roll back and expect the mods folder to be empty.